The dialog controller is hard to read and maintain. Its photo list for a character's drop group uses lists named `items1` and `items2`, and its tween loop uses a variable called `jogatina`. Every time it loads a reward item it first builds throwaway `TableItems`, `TableGachaItem` or `DropItem` objects and then overwrites them at once. Photo IDs also go through a pointless narrowing conversion. I want this code tidied so intent is obvious from names and the noise is gone. Dialog behaviour, including which photos appear, their icons and numbers, reward paging and the opening animation, must stay exactly as it is.

The controller does three things I care about here. It builds a photo strip from a character's drop group. It pages through reward items for the gacha and for Game2. It replays its tweens on enable. In the photo block, entries whose `type` is "20" have their `target_photo` pushed through `System.Convert.ToInt16` into `itemsFiltered`. That list is de-duplicated into `items1`, and ids whose first digit is not 6 go into `items2`. Each id in `items2` then becomes a child with a `cl_ck_` icon chosen by its first digit and a three-digit zero-padded number. None of the names `items1`, `items2`, `ins`, `tw` or `jogatina` say what they hold, so a reader has to trace the logic to learn that the second list is the set of photos actually shown.

I will rename them to `photoIDs`, `shownPhotoIDs`, `photoID`, `tweens` and `tween`, which match what the comments already describe. I'll keep the lists and the `Clear` calls at the end rather than collapsing the pipeline into one LINQ expression. The structure stays recognisable, and the filter on the first digit and the icon lookup on that same digit still read the same way. While I'm in the loop body I'll declare `newItem` where it's assigned instead of on the line before.

The `Convert.ToInt16` on `target_photo` is the one spot where behaviour could shift. The result goes straight into a `List<int>`, and I'm dropping the conversion so it is added directly. That only compiles if `target_photo` is already an int or implicitly convertible to one, so I need to check its declared type on `DropItem`. If it is an int, the old call only narrowed it, and it would probably have thrown for ids outside the Int16 range. Dropping it can only stop such a failure. It doesn't change which ids are kept. `item.type == "20"` remains a string comparison, and the conversion of `dropItemGroupID` for `GetAllDropItemsByGroupID` stays as it is. The related rework in `MainController`, which now passes `char_id` straight through, suggests the same cleanup applies there.

In the reward paths of `OnEnable`, `GoToNextGachaItem` and `GoToNextDropItem`, `item`, `gachaItem`/`dropItem` and `goldItem` are each set with `new` and then reassigned from `GameDBController` on the next lines. The fresh objects are never read, so removing them changes nothing. If a lookup returns null, the field was already null after the reassignment before. The one thing to confirm is that those constructors have no side effects. I expect they are plain data holders, but I'll look.

I'm not touching the order of work. The `PhotoNumbers` scale is still set to a fixed 0.7 before children are added. Paging still ends at `currentItem == 5` for the gacha and calls `CloseRewardDialog` for Game2. The tween loop still calls `ResetToBeginning` then `PlayForward` on every `UITweener`. Because `Distinct` keeps first-seen order, the displayed order of photos is unchanged too.

For checking, the key point to lock down is that a character's photo strip shows the same icons, in the same order, with the same padded numbers as before. It should skip ids starting with 6 and show each shared photo only once. I'd also step through a full gacha reward sequence and a Game2 reward sequence to confirm each item and the gold entry still load. Reopening the dialog should replay the animation from the start.